The serializer format names scattered across the object model no longer say what each format is for. In this application entity, properties are tagged Xml, ProtoBuf or PersistentStorage. Other entities use IxtaTix, Binary, BinaryContentManager, XmlFile, BinaryFile and Json for what are really the same few targets. Readers cannot tell which properties reach the configuration tool, which reach large devices and which reach small devices. Each entity should tag its properties and pick its packing path by the target the output is meant for, so that every entity describes its output the same way.

Today this entity tags most of its properties with one of three formats. ApplicationDescription, ApplicationLocked, SupportsApplicationWidget and ApplicationLists are Xml. Variables, GaugeObjects, Events and ReservedStrings are ProtoBuf. The three packed arrays, VariablesPacked, EventsPacked and ReservedStringsPacked, are PersistentStorage. SerializationStarted and SerializationCompleted check for serializer.Format == SerializerFormats.PersistentStorage, and only then do they build the packed arrays and later drop them. ApplicationName, AppActions and ApplicationDataEntity carry no format argument, and I leave them alone.

The trouble is that these names describe an encoding or a storage medium, not who reads the output. Elsewhere the same targets go by other names. One entity uses IxtaTix and Binary, another uses Xml and Binary next to BinaryContentManager, and DeviceConfiguration uses XmlFile, BinaryFile and Json. The project is moving to three names based on the audience: a configuration tool format, a large device format and a small device format. This file has to follow, or it will point at values that are going away.

The mapping here follows what each property does. The readable, unpacked collections and the descriptive flags are meant for the configuration tool, so both Xml and ProtoBuf become ConfigToolFormat. Persistent storage is where the packed arrays go, which is the large device image, so PersistentStorage becomes LargeDeviceFormat. Both packing checks compare against LargeDeviceFormat, so packing still runs only for the format that writes the packed arrays, and they are still released afterwards. I keep these as plain equality checks against a single value, as they are now. The format is a flags type, and other entities tag some properties with a combined ConfigToolFormat | LargeDeviceFormat. Nothing in this file needs a combined tag, because the packed and unpacked copies are meant to be disjoint.

One consequence of merging Xml and ProtoBuf is that the descriptive properties and the full collections now travel together in one configuration tool output. Before, they were split across two formats. I need to check that nothing downstream still expects a ProtoBuf-only stream without the description and lock flags. I also need to check what the small device format should carry for this entity. With these tags it gets neither the full collections nor the packed arrays, only the untagged properties. That may be right for small devices, but it is worth confirming with whoever owns that export. The existing comment above the packing branch still talks about persistent storage. It reads acceptably, but I should keep the meaning in mind when I read it against the new name.

Beyond this file, every use of the old enum members has to be converted in the same pass: property declarations, format checks in SerializationStarted and SerializationCompleted, and any code that builds an EntityDataSerializer with an explicit format. DeviceConfiguration, for example, builds one for ConfigToolFormat when it loads data. Anything still referring to Xml, ProtoBuf or PersistentStorage will stop compiling once the old members go, and the compiler should find those places for me. Existing stored files need a look too. If the format values are written into stored data or used to pick a reader, renaming them must not change their numeric meaning, or old data has to be upgraded.

A test should serialize an application holding variables, events, gauge objects and reserved strings in each of the three formats. It should assert which property ids appear in each. The large device output should hold 106, 110 and 114 but not 105, 109 or 113. The configuration tool output should hold the reverse, plus 101, 102, 112 and 115. The test should also check that the packed arrays are filled during a large device pass and empty again after SerializationCompleted, and that a configuration tool round trip restores the variables and events unchanged.